Nothing drives the shop and lives-refill flow end to end through the real scenes. When a purchase is not paid for, the shop should show its failure popup and leave the player's coins alone. Refilling lives from the lives screen should then pay for them in coins. A scripted test should pin this down so regressions in either flow are caught.

The lives tests in this class currently check lives counts and the refill timer, for example that one life is left and the timer is between 14 and 15 minutes. They do not click through the UI. I want a test that boots the game the way a player does. It loads scene 0, waits through startup and asserts that the active scene is "MapScene" before doing anything else. I'll make that a small static helper that returns the `Player.Host`, so later flow tests can reuse it. The state is seeded up front with the serializer's "_TPCreditManager" entry set to zero lives and 200 coins. I also set the "FixtureVersion" pref to 14, which is probably needed so startup keeps the seeded save instead of overwriting it. That is worth confirming against the startup code.

The test taps ShopButton and then BuyButton. It asserts that "ShopFeedbackPopup(Clone)" exists and that coins are still 200, so a failed purchase costs nothing. It dismisses the popup with OkButton and CloseButton and checks that lives are still 0. It then goes through LivesButton and RefillButton and expects 5 lives and 110 coins. Using fixed waits and button names ties the test to the scene hierarchy, so if a button is renamed the test fails loudly, which is what I want.